Several small helpers in the utility class for encoding and decoding strings (Base64, zip plus Base64) and for making unique IDs store their result in a local variable that is used only to return it. This adds noise with no purpose. Each helper should return its value directly, and its behaviour must not change.

Right now EncodeBase64, DecodeBase64, DecodeZipBase64, the zip-then-Base64 encoder above them, and GetUniqueId all follow one pattern. They compute a value, assign it to a local (outStr or uniqueId), and return that local on the next line. The local is never read again, so it only lengthens each method. I'll return the expression directly: Convert.ToBase64String, Encoding.UTF8.GetString, or Guid.NewGuid().ToString(). I'll keep the intermediate byte arrays such as now and after, because each of those names a separate step (string to bytes, zip or unzip) and inlining them would make the chained calls harder to read. That difference is why I'm only folding the final step.

The behaviour has to stay identical. Encodings, the null password passed to ZipUtility.Zip, Api.connectPassword() for Unzip, and any exceptions from invalid Base64 all stay the same because the same calls run in the same order. Nothing outside these method bodies depends on the locals, so no callers need to change. Any round-trip tests (encode then decode returns the original text, GetUniqueId returns a parseable GUID) should still pass with no edits.